Loading a quick save sometimes gives lights the wrong damage state and pipes the wrong position or rotation. The lookup by ID can match a stored value that is not an ID. That value can be a flag, coordinate or angle. Each object should only match its own saved record.

The light lookup walks mySaveLights up to index 590 and treats any slot equal to script.ID as the start of that light's record. It then reads the next slots as the damage flag and so on. The pipe lookup does the same over mySavePipes, reading position and rotation from c+1 through c+6. Both arrays hold fixed-size records, but the scan tests every index. A stored 1 for damage, or a coordinate that happens to equal some ID, gets taken as an ID match. The following values then land on the wrong object.

From the reads, the light records look like three slots and the pipe records like thirteen, which fits the c + 12 bound. I only accept a match when the index falls on a record start: i % 3 == 0 for lights and c % 13 == 0 for pipes. Stepping the loop by the record size would also work, but the light loop moves i forward inside the body. A guard leaves that flow and the existing bounds alone. Whatever writes these arrays probably needs a check that it really uses those strides. A test should save an object whose damage flag or coordinate equals another object's ID, then confirm each one restores its own data.